The six judgment description properties in MotorUtility are named ImageDescription1 through ImageDescription6. From a name alone you cannot tell which servo check each one explains. Each is actually the text for a specific check: inertia ratio, max speed, average load, friction torque, max torque and holding torque. Callers match them to checks by position, which is easy to get wrong. Rename them so each name states its check. The text they return must stay the same.

MotorUtility has six static properties. Each returns a Chinese or English explanation of the ○/△/× judgment icons that GetImage produces, chosen by Lang.IsChinese every time the property is read. Some of them format a ratio into the text. The only thing that ties each one to its check is the number suffix. The servo selection code builds a descriptions array in the same order as its checks array ("惯量比", "最大转速（r/min）", and so on through "保持转矩（%）"). If that array were ever reordered, a check would get the wrong description and nothing would flag it. The text of each property already says what it covers. The first explains the load-to-rotor inertia ratio, the second rated and maximum speed, then average load, friction torque, max torque, and holding torque.

I'm only renaming: InertiaRatioDescription, MaxSpeedDescription, AverageLoadDescription, FrictionTorqueDescription, MaxTorqueDescription, HoldingTorqueDescription. Getter bodies, language choice and ratio formatting stay exactly as they are. I considered a keyed lookup or an enum-indexed method. Named properties are the smaller change, and they keep the per-read language switch. In the servo code I'll update the array to the new names and keep the order matching checks. The properties are internal, so other references inside the assembly probably need a search too, and the compiler will catch any I miss. A test could check that each renamed property returns the expected text in both languages, including the formatted ratio values.